The database field container can be enumerated, but callers cannot look up fields by tag, add new fields, copy fields from another record, or clear the container. Record-editing code and tests need to find a field by tag, for example the name field of an address book record. Mirrored copies of a field should count only when the caller asks for them. Callers also need to build up or reset a record's fields in place.

Today the container wraps a native container in m_container and keeps managed wrappers in m_fields, and it exposes those only through enumeration. I want tag lookup, adding, copying, and clearing. The high bit of a tag byte marks a mirrored field. Lookup therefore compares only the low seven bits of the filter and of each field's tag. A field with 0x80 set is accepted only when includeMirroredFields is true. The single-field lookup takes the first match, or returns null when nothing matches, so callers can treat a missing field as absent instead of catching an exception. Adding goes through Utilities.AddField on the native container and passes the result to the existing addField helper, so the managed list stays in step. A copy reuses the source field's Tag and its new Data getter. Clear has to reset both the native container and m_fields, otherwise stale wrappers would point into a cleared container.

A test should check a plain lookup, that a mirrored field is excluded by default and found when requested, that a missing tag gives null, and that Clear empties enumeration.